The doc comments on the UserAccountViewModel partial classes point to other parts with bare numeric markers like ".10" or ".7". These numbers mean nothing to a reader. The comments should name the part they refer to, so someone can find the scope classes and display classes they describe.

The partial-class summaries in this cab assignment file say that the cab request applies its answer through the display class alm "(.10)". The summary on alm itself says it carries state from the send to ApplyResult "(.10)". Sibling partials use the same scheme: freight and industry refer to ".10" and ".11", startup to ".7", and others to ".15" and ".5". A number gives no way to locate the part, and it goes stale as soon as parts are reordered. I am replacing each number with the name of its part. Here .10 becomes .CommandScopes. Elsewhere .7 becomes .RequestScopes, .11 .OperationScopes, .15 .WorkRunners and .5 .Announcements.

Everything I touch is a comment, so behaviour, members and names like alm, mor and ApplyResult stay as they are. The mapping has to be applied the same way in every file that uses these markers, including files I haven't opened yet. I should probably search for any leftover ".digit" patterns and check that each new name matches a real part. A build is enough to check the change, and no test applies.